Several test classes each carry their own copy of the same setup. They seed a returning player's saved data, compute a "hours ago" timestamp, save and restore Economy statics, and reset billing and the game after a test. The copies have drifted apart: BonusTests can't seed floats. Gather this into the shared player-test base so every class behaves the same.

In BonusTests, Returning calls ReturningPlayer(5, credits, 0), then writes each key/value pair into PlayerPrefs as an int or a string, saves, boots a Session and waits 3 seconds. HoursAgo formats a UTC time. DailyBonusTests has nearly the same code but also handles floats. So a float pref passed in BonusTests is probably cast to string and fails. StoreTests and DailyBonusTests each shadow Dispose to reset StoreBilling.Answer and ApplicationConfigPrefab.Game. JackpotAndWinTests and FeatureTests each snapshot Economy statics, with different filters and different Copy helpers: only one clones arrays.

I'm putting one overload of ReturningPlayer (level, credits, params prefs) into PlayerTests, handling int, float and string, together with a protected HoursAgo and SaveEconomy/RestoreEconomy. Those two skip literal and readonly fields and clone arrays and generic lists. The base Dispose does the billing and game reset, so the subclasses' new Dispose overrides go away, except JackpotAndWinTests, which still restores its economy snapshot. BonusTests' Returning then simply forwards. A test should pin down that a float pref survives the round trip into a booted session.